On a display scaled above 100%, the graphs drawn with the Skia element come out wrong. The element renders into a bitmap sized in device pixels and scales the canvas by the DPI factor, but the graph code sets its own canvas matrix and works in device-independent units. The two transforms clash, so graphs are drawn at the wrong size or position on high-DPI screens. The graphs should look the same and fill their area correctly at any DPI scale setting, with one consistent coordinate system that the graph code can rely on.

Today OnRender asks PresentationSource.FromVisual for CompositionTarget.TransformToDevice. It sizes the WriteableBitmap as ActualWidth and ActualHeight times M11 and M22, gives the bitmap a DPI of 96 times the scale, and calls surface.Canvas.Scale with the same factors before raising PaintSurface. The graphs then set the canvas matrix themselves, probably with SetMatrix or something like it. That throws away the DPI scale, so at 150% the drawing fills only part of a bitmap that is larger than it needs to be. The info passed to handlers also carries the device-pixel size, while the graphs think in layout units.

I think the simplest consistent model is one bitmap pixel per device-independent unit. I size the bitmap to (int)ActualWidth by (int)ActualHeight at 96 DPI and drop the canvas scale. WPF then stretches the image to the device, which costs some sharpness at high DPI. Keeping device pixels would mean every graph has to fold the scale into its own matrix, which spreads DPI handling everywhere. I can move the Visibility check in with the size check. Without the DPI lookup, PresentationSource is no longer needed, so the null-source guard can go. DrawImage should use the truncated integer width and height, so the bitmap maps to whole units and is not stretched by a fraction. If a size truncates to zero, nothing is drawn.

Separately, GraphBaseControl gets a transparent Background so the whole area takes mouse input, not just what is drawn. That is worth checking along with this. A test should pin down that at a scale above 1 the bitmap's PixelWidth and PixelHeight equal the truncated ActualWidth and ActualHeight, that the info passed to PaintSurface has that size, and that a graph fills the element edge to edge.